Error reports from the accounting and payroll screens tag each failure with the company name and a hard-coded "602". That number no longer tracks the release the user is running. Support therefore can't tell from a report which build produced it. The reports should carry the application's real current version/update identifier, taken from one place so it never drifts again.

Every catch block in this form reports through ClassErreur.Erreur and passes a second argument built from Class_societe._nom_courant, a space, and the literal 602. That includes the three plain handlers and the rollback path that says "Enregistrement annulé". The same literal is repeated across many other COMPTA and PAYE forms, and one of them uses 602.ToString(). The number is frozen at whatever release someone last typed. Once the application moves on, every error context lies about the version. Bumping the literal everywhere would just recreate the problem at the next release. So I want each call to read a single shared value. Program.maj is the natural place, since it is probably already the update marker the program keeps. That needs a look to confirm its type concatenates sensibly with a string.

The message text, the exception content and the control flow around each call stay the same. The rollback and connection close before the call, the return false/0 paths elsewhere, and the BIC reset are untouched. Only the context string changes. I need to sweep the whole project for any remaining "+ 602" occurrences, including the .ToString() variant. A test should trigger a handled failure and check that the logged context ends with the current Program.maj value rather than 602.